Several comments on the admin news list page misdescribe paging during a title search. They say the pager total always counts all news and that a search keeps the current page index. Maintainers reading them would misunderstand how search and paging interact, so the comments should match real behaviour.

On the first load, Page_Load sets AspNetPager1.RecordCount from bllNews.Count(WhereClip.All). BindData then recounts with EnNews._.EnTitle.Contains(Title), so the total already narrows once a search runs. The comment saying the pager stays sized from all news "even when a search later narrows the rows" is wrong. The behaviour is correct, so I am changing the comments rather than the code.

The BindData comment says the page index is used as given even when a search leaves fewer pages. I want it to say a search starts again from the first page. BindData itself just reads CurrentPageIndex, so that wording holds only if the search handler resets the index before binding. I still need to confirm that in the handler. If it doesn't reset, the comment would mislead, and I would word it more carefully.

The download, video and brand pages carry the same stale wording and should be corrected alongside this one. No code changes, so nothing new to test. A manual check is still worth doing: search from a later page, then confirm the list lands on page one and the pager total matches the filtered count.